The invoice cancellation code calls the stock and batch reversal helpers with argument names that differ from caller to caller: byBatchOnly, restockByItemQuantity, isSales, removeCostLayers and others. Each name suggests a different meaning for what is really one choice: whether the reversed quantities go back into stock or come out of it. This likely breaks compilation and misleads readers. Every cancellation and correction path should state that choice the same way, with comments that match.

In this file, the sales cancellation calls ReverseStock with byBatchOnly: true and MirrorCancel with restockByItemQuantity: true. The purchase cancellation passes false to both. The comments build on those names, describing "reversed by batch" and "restocked by item quantity", as if the flags controlled how quantities are grouped. The only thing the flags really differ on between the two paths is direction. A cancelled sale puts goods back into stock and batches. A cancelled purchase takes them out. Other callers use yet more names for this one boolean: isSales, quantityIsPackagingUnits, throughDate, removeCostLayers, expenseStock and onlyBeforeOrAt. Date names also vary: date, entryDate, afterOn and voucherOverride. Named arguments must match the declared parameter, so most of these probably don't compile against the helpers as they stand.

I'll use addBack for the direction and on for the date at every call site. I won't keep a per-caller name, because a name like removeCostLayers or quantityIsPackagingUnits promises behaviour the helper probably doesn't have. The credit-note comment even claims cost layers stay in place. The values stay as they are: true on sales cancellations and debit notes, false on purchases and credit notes. The comments change to say what that value means. I still need to confirm that the ReverseStock and MirrorCancel declarations use addBack and on. I also need to check the positional true in the sales correction path.

Tests should cancel a sale and check that each line's batch quantity rises by its quantity. They should cancel a purchase and check that it falls, and check that the stock entries are dated with the given on date.